When the language is set to English, the sudo helper script that installs an SSH key for a user does not keep plain shell syntax: the missing-user guard comes out with doubled braces, so the script is wrong. The English script should contain valid single-brace shell code.

LinuxCommands.ViaSudo builds a shell snippet that looks up the user's home, fails with a localized "User $u not found" message if it is empty, then sets umask and appends the key. The German path seems fine. The English path probably goes through a template where the braces are escaped for a formatting call but never formatted, so the doubled braces reach the output. The likely fix is to give both languages the same substitution step, so the escaping resolves the same way. I want to keep the escaped template rather than rewrite the shell code, because the other assertions on quoting, grep -qF and chown need to keep holding.

The test switches Lang.Code to "en" and asserts the exact guard text, ending in "exit 1; }; umask". It restores "de" in a finally block. Because it changes global language state, the test class joins the "core" collection so it never runs in parallel with LangTests.